Starting a scout mission from the mission screen, whether the normal start or the instant-complete option, does not take the full start path. The player pays, but the scout's mission, its timer and its eventual reward refugee should all follow reliably from that one payment.

Both payment callbacks, successPayment and completedPayment, call missionManager.StartMission with only the mission's EntityName and the scout's DataName, so whatever further parameters StartMission takes fall back to their defaults. The start the screen makes after payment probably needs the fourth parameter set to true, with null for the third. I still need to check StartMission to confirm what each one means. I prefer passing them explicitly here over changing the defaults, because other callers of StartMission probably rely on the current defaults. The instant-complete path matters most: it fetches GetMissionTimer straight after starting, so the timer has to exist by then.

Other wiring has to change too. The bootstrap needs a MissionManager Initialize step, and the test host has to give MissionUIManager a MissionScreen with a grade icon per GradeEnum value. A test should send a scout from the screen and check several things: supply drops by the mission cost, ActiveMission.ScoutName is the scout, and the mission timer targets the mission. Once the mission's time passes, a reward refugee should arrive and end up in the station. Cancelling should refund half the cost.